Menu screens need to report more kinds of user action than they can today, such as moving up or down, typing keys and stepping a value up or down by small or large amounts. The action value's current type cannot hold that many flags. Separately, clearing a menu leaves the old item names and flags in place, so stale entries can appear on the next screen.

menuaction is declared As Byte, and its flag values (none, quit, selected, left, right, dma) already reach 16. The new action kinds need further powers of two, and those run past 255, which a Byte cannot hold. So I am widening the enum to Integer rather than reusing bit positions or adding a second field. Any code that stores or compares menuaction in a Byte variable, or casts it to one, probably needs checking so the high bits are not truncated.

The clear routine sets dma to "", count to 0 and action to none, and loops over menus.item with For Each. structuremenuitem is probably a Structure, so the loop variable is a copy, and setting its name and flags never touches the array. I will index the array directly instead. A test should fill a few items, clear the menu, and check that every element has an empty name and zero flags. A second test should check that a flag above 255 survives being set on action.